When a run-task message from the server fails to parse, the failure result sent back is keyed by the operation run id and carries the platform. It should be keyed by the task id, with the operation run id alongside, so the server can match the failure to the task it dispatched.

Right now, when ServerRunTaskMessageParser.TryParse fails, the handler logs the error. It then queues OutgoingMessages.TaskResult only if operationRunId was recovered, passing operationRunId, then platform (or empty), then "failed", exit code 1 and an empty output map. The result should identify the task itself. So the parse call needs to give back taskId instead of platform, and the guard should test taskId. TaskResult then gets taskId first and operationRunId (or empty) second. I'm assuming the parser's out-parameter order and TaskResult's argument meaning fit that shape. I still need to check both, since this file is the only one changing.

A malformed message may carry a task id but no run id. That still yields a failure report, with an empty run id, instead of being dropped. If there is no task id, we only log. I'll update the comment to name the task id. Tests should cover three cases: only a task id present, which queues a failed result with an empty run id; only a run id present, which queues nothing; and both present, which puts each in the right position.